The experience bar code computes its fill ratios and percentage text with double casts, converting both the numerator and the denominator to float in every division. The extra casts are noise that makes these expressions harder to read and invites copy-paste drift between the similar end-state branches. Simplify them so the arithmetic reads cleanly, without changing any displayed value or bar fill.

In the value-setting method, and in the three places that compute the end state, the ratio is written with both operands cast to float: the current value over max, and expTo over expMaxTo. In C#, if either operand of a division is a float, the other is promoted automatically, so casting only the denominator already forces floating-point division. The cast on the numerator adds nothing. I keep the cast on the denominator rather than the numerator. Either would work, but one consistent form across all the call sites makes the pattern easy to spot. Dropping both casts is not an option: if the operands are integers, which seems likely, that would silently become integer division and floor every ratio to 0 or 1.

Behaviour stays the same, including the edge case noted in the existing comment. A max of 0 still produces an infinite or NaN value, because the division is still done in float. The percentage text is still the float ratio times 100, truncated by the int cast. A quick check should confirm that the bar value and percent string match the old output for a few representative pairs, including exp equal to max. Other files that change alongside this one probably need the same treatment, so I'll look for matching double-cast ratios there too.